Nothing currently verifies the subject line of the registration confirmation email. For a Persian site name such as "فروشگاه گل", the subject must read exactly "تأیید ثبت‌نام در فروشگاه گل", as plain text. It must not contain HTML entities, escaped characters or markup carried over from the email body. Recipients see the subject verbatim in their inbox, so any encoding shows up as garbage. A regression test should lock this behaviour in.

`EmailRegistrationConfirmationSender` takes an `IJobService`, the settings and a collection (empty here), and queues a `SendEmailJobArgs` job rather than sending mail directly. The body is probably HTML, so the site and display names likely get escaped somewhere on the way into it. The risk is that the same escaping, or the HTML template path, also reaches the subject. Persian letters or the zero-width non-joiner in "ثبت‌نام" could then turn into numeric entities. I still need to look at how the subject is composed before deciding whether the sender needs any change. For now I am pinning the expected behaviour with a test alongside the other identity rules.

I don't want a real job backend or a hand-written fake. The `JobStore` `DispatchProxy` from `PlatformServicesJobTests` already records calls, so I create an `IJobService` proxy with it and cast back to read `Calls`. The test sends a `RegistrationConfirmationMessage` with Persian display and site names, a confirmation URL and an expiry. It first asserts that `SendAsync` reports success. It then asserts that exactly one job was queued and that its first argument is a `SendEmailJobArgs`. Finally it compares `Subject` by exact string equality. An exact match catches any entity encoding of the Persian text, a lost ZWNJ, or stray markup. A "contains the site name" check would let those slip through. Default `Settings` are enough, since the subject shouldn't depend on registration mode. The new usings cover `DispatchProxy`, the registration message types and the messaging job args.